From C#, the Options object has no way to say which repository, access token and product code a load should use. It also offers no way to read or change the receive settings, such as the remote path and commit sequence number. Because of this, a managed caller cannot tell ModelManager to load a particular model version from a store. Callers need to set all of these from C#. They also need to read back whether the load succeeded, the error code, the version loaded and how many components came back.

Today the C# Options wrapper only has the SWIG lifetime plumbing, which is the constructor, Dispose and the swigCPtr handle. None of the native option setters reach managed code. I'll add thin wrappers in the usual SWIG shape. Each calls the matching ECSModelPINVOKE entry point with swigCPtr and then rethrows any SWIGPendingException, so native errors come out as exceptions. SetRepoCode, SetAccessToken and SetProductCode take strings. GetReceiveOption returns a new ReceiveOption with ownership set to true, which makes it a copy the caller changes and then passes back through SetReceiveOption using ReceiveOption.getCPtr. Exposing the native struct by reference instead would risk a dangling handle. The native side probably returns it by value anyway.

Other pieces have to change alongside this. The DllImport declarations in ECSModelPINVOKE must match the CSharp_Options_* and CSharp_EcsResult_* exports. EcsResult needs read-only isOK, errorCode, versionNum and receivedCount properties so load outcomes can be checked. I still need to confirm the native library actually exports those symbols. The tests should cover two cases. First, a load with seq -1 should pick the latest version (2 over 1), return the elements in order, and keep a tab inside a property value. Second, a missing version should give isOK false, a non-zero errorCode and an empty element table.